Opening Manage > Class Student Participation shows no students. With View All ticked it should list every student in any class, and when a single class is chosen it should list that class's students. Today the window is unusable for checking who attends which class.

In the Manage_Class_By_Class Shown handler, the guard reads "If loaded <> -1 Then Exit Sub". On first show, loaded probably is not yet -1, so the handler exits at once. It never sets loaded to -1 and never calls Load_Students, so the Student list stays empty. The intent is plainly a run-once guard: exit if loading already happened, otherwise mark it and load. So I flip the comparison to "loaded = -1". I keep the existing flag rather than adding a separate one, because the next line already marks it. Later Shown events then exit, and loading still happens only once.

To pin this down I add a "participation" job to the area steps. It opens the menu item, prints the students with View All ticked, unticks it, picks the class from the input, prints again, then closes. Closing has to cope with Mono's modal loop still running after Close. The test sets up Mary in Juniors and Tom in Seniors. It expects both names in the View All line and only Tom under Seniors, with no ERROR or UNUSABLE in the output.